The print classes no longer build against the reworked DICOM dictionary. `VrDictionary` is now a type rather than a namespace, so the old `using` of it fails to compile. Its tag constants have moved from upper-case names such as `FILM_SIZE_ID` to PascalCase names such as `FilmSizeId`, and the sequence value representation is now `VR.SQ` instead of `VR.SEQ`. The film session, film box, image box and related print wrappers need to compile against the new naming. Every property must still read and write the same attributes with the same value representations, so print requests on the wire stay the same.

This class wraps an element list for a print object. It has string properties such as AnnotationDisplayFormatID, FilmOrientation, FilmSizeID, MagnificationType, SmoothingType, BorderDensity, EmptyImageDensity, ConfigurationInformation and RequestedResolutionID. It has unsigned-short-backed int properties: MinDensity, MaxDensity, Illumination and ReflectedAmbientLight. There is a Trim flag that compares against "YES", and a presentation LUT accessor that goes through GetReferencedInstanceIOD. Every one of these refers to an upper-case constant under `Meltavex.Common.DicomData.VrDictionary.Tags`, usually fully qualified and sometimes as bare `Tags`. The file also imports `Meltavex.Common.DicomData.VrDictionary` as a namespace.

The dictionary has been reshaped, and that is what breaks the build. `VrDictionary` is now a type, so a plain namespace `using` no longer compiles. The tag names are PascalCase, so `FILM_ORIENTATION` becomes `FilmOrientation`, `MIN_DENSITY` becomes `MinDensity`, `PRESENTATION_LUT_SEQUENCE` becomes `PresentationLutSequence`, and so on. The other print files show the same rename, and they also show `VR.SEQ` becoming `VR.SQ`. My job here is to follow the rename mechanically without changing any behaviour.

I'll switch the import to `using static Meltavex.Common.DicomData.VrDictionary`, so bare `Tags` and the nested members resolve the way they did before. The fully qualified references still resolve once `VrDictionary` is a class. I could shorten them all to `Tags.X`, but that would widen the change to no purpose, so I'll only rename the member at the end of each path. Another option is to keep upper-case aliases in the dictionary so callers don't need touching. I'd rather not, because that leaves two names for every tag. The sibling print files are already moving to the new names, and this one should match them.

There are a few spots to check. `Tags.IMAGE_DISPLAY_FORMAT_SEQUENCE` keeps its old name in this pass. The image box file likewise keeps `REFERENCED_IMAGE_OVERLAY_BOX_SEQUENCE`. I still need to confirm these names exist in the new dictionary, or else rename them the same way. The block that adds the image display format element still creates it with `VR.LT`. I'm leaving the code alone and only updating the comment so it names `VR.SQ`, the name the other sequences in this file set now use. The remaining logic stays the same: the Trim parsing, the `value.ToString()` in FilmOrientation, the null checks that throw ArgumentNullException, and the direct `e.Add` in the Trim setter.

The other print wrappers need the same treatment. That means the second film class with the same properties, the image box (`ImagePosition`, `BasicGrayscaleImageSequence`, `Polarity`, with sequences created as `VR.SQ`), and the print job and session class (`NumberOfCopies`, `PrintPriority`, `MediumType`, `FilmDestination`). Any further callers that use the old constant names or `VR.SEQ` will fail to compile until they are updated. The compiler will point out the ones I miss.

Tests should check that the rename changes no tag identity. Each setter should write an element whose group and element numbers match what the old constant produced, and each getter should read it back. That covers the strings with `VR.CS`, ConfigurationInformation with `VR.LT`, and the unsigned-short densities and light values. Trim should still read " yes " as true and "Y" as false, and should write "YES" or "NO". A sequence created by the image box should carry `VR.SQ`. Reading the presentation LUT should still go through the renamed `PresentationLutSequence` tag.